The GUI windows that hold services weakly write `WeakReference<T>` unqualified. That is ambiguous, or resolves to the wrong type, now that another `WeakReference<T>` is visible. These windows need to build again, and they must keep binding to the project's own Cyrotor weak-reference type that `Gui.WaitForServiceThenAssignWeakRef` hands back.

GuiLayeredScanViewWindow stores its layer service as `WeakReference<ILayerService>`. This appears in three places: the `privateLayerService` field, the protected `LayerService` property, and the lambda parameter passed to `Gui.WaitForServiceThenAssignWeakRef<ILayerService>` in `OnGameCreated`. The name is unqualified, so the compiler picks whichever `WeakReference<T>` the usings expose. The intended type is `Cyrotor.WeakReference<T>`. I suspect `System.WeakReference<T>` is also in scope, which would make the name ambiguous. I'll confirm that by checking the file's usings.

I'll fully qualify the name as `Cyrotor.WeakReference` at each use. I'm not adding or removing a using directive, because dropping `System` would probably break other references in these files. An alias would also work, but it would have to be repeated in every file. Subclasses such as DiplomacyScanViewWindow, along with CoordinationRequestLabelsWindow and ProbeLabelsWindow, need the same qualification on their fields, properties and delegate parameters. Otherwise their assignments to `LayerService` would fail to match. Behaviour stays the same. The real check is a clean build, plus confirming the windows still receive their services after the game is created.